The working location screen cannot be opened directly on a given location from command arguments; it always starts empty. Its commit step also never seems to run, so accepting an edit does not save. It should open on the named location, or a blank one if none is named, and save on commit.

Today WLOUI has no way to take command arguments, so a caller cannot point it at a record. CommitCommand is a private sub with no Handles clause. Unless something wires it up with AddHandler, which I still need to check, nothing calls it when the base raises onCommandCommit. The save-then-Complete logic inside it, which keeps the user's input after a failed save, is then never reached. WLOUI_Load already handles MyBase.Load, so binding on load is fine here.

I'll add a constructor that takes velvatixCmdArgs. It calls InitializeComponent, seeds _WLO with BlankWLO, and loads through GetBO only when args is not Nothing and ID is non-empty. Missing or empty arguments fall back to the blank record. I load in the constructor rather than in Load so that BindBO in Load already sees the right object. One thing still needs a look: the call goes through _obj right after _WLO is set, so I need to confirm how _obj relates to _WLO. I'll also attach CommitCommand to onCommandCommit. The other HR screens get the same treatment, so the pattern stays uniform. I need to confirm whoever creates this screen uses the new constructor, and that the designer's own constructor does not clash with it.

Tests should cover four cases. An ID opens that location. Nothing or an empty ID gives a blank one. Raising onCommandCommit in the accept state saves. A failed save leaves the screen in edit.